The owed-creditors screen handles the simple case of an account with one creditor. An account can also owe other creditors, and paying one of those needs to work as well. The list should show every creditor with its date and amount, and the total owed should cover all of them. A payment saved against any listed creditor should be recorded under that creditor and lower only that creditor's balance. If a save is rejected because no amount was entered, the user should be told, and later payments should still go through correctly.

The current test only covers an account with a single creditor, ACME Credit (CR1), whose $150 balance sits in Payment1. When the form opens, the list line is matched as the only entry. The test double-clicks it, saves a $50 payment with memo "Check 101", and checks four things: that no message is shown, the row written to CreditorsPaid, that Payment1.OweTotal drops to 100, and that lblOwed2Creditors reads $100.00. None of this exercises the OtherCreditors table. So a form that loads the list only from Payment1, or that always lowers Payment1 whatever line is selected, would still pass. I suspect the save path is built around that one table, but I still need to read FrmOwedCreditors to be sure which lookups key on the selected line's tag (#CR1##A11) and which go straight to Payment1.

The need is that an account can owe more than one creditor. The second creditor's row lives in OtherCreditors, keyed by RecordID and CreditorID. The form has to list it and add its balance into the total. When that line is selected, the save has to find the right creditor and the right owed row. The tag suffix probably identifies the row (A11 and A12 for the first and second lines), but I want to confirm how the form parses it rather than guess. Whatever the form uses to work out the creditor and owed row has to come from the selected line, not from a default.

I would keep the form's existing flow: select a line, double-click to load it, fill in the amount and memo, then press save. I do not want a separate path for secondary creditors. A shared path, where the line's origin decides which table is updated, keeps CreditorsPaid rows consistent and avoids two pieces of code drifting apart.

There are a few edge cases. A save with an empty amount must stop with "You need a payment amount!" and write nothing. After that rejection, the form must not be left in a bad state, for example with the selection cleared or a stale creditor still loaded. Otherwise the next payment on the same line would fail or land on the wrong creditor. Payments should also reduce only the selected creditor's OweTotal. After the payments are made, the total label should be recomputed across both tables.

The test should seed a second creditor, Beta Bank (CR2), owed $80 in OtherCreditors. It should assert that both lines appear in order with their dates, amounts and tags, and that the total starts at $230.00. It then runs three saves in a loop: $50 to CR1, a blank amount to CR2, and $30 to CR2 with memo "Wire 9". It should assert exactly one message, the missing-amount warning. It should check that CreditorsPaid holds two rows, in AutoNumber order, with the correct creditor IDs, amounts and memos. Finally it should check that Payment1 falls to 100, OtherCreditors falls to 50, and the label ends at $150.00.